The inventory item classes carry comments that only restate the literal values next to them or compare them with other items. Examples are "Uses the Misc tab, the same as the waterskin" and the repeated "Resets the animation parameter to its fixed value of 1" summary. These comments go stale whenever a number changes. The item definitions should keep no such narration, and no behaviour should change.

In the glass vial class, the constructor sets fixed fields: not wearable, empty animation states, a "Misc" crafting tab, and one molten glass plus a glassblowing pipe in ItemsNeededToCraft. Each of these except the wearable flag carries a comment that just repeats the value. One comment compares the vial to the waterskin, and setAnimParam has a summary saying it sets animParam to 1. The same pattern appears in the waterskin, club, bows and iron tools. There, comments cite numbers from other classes, such as the hatchet's 3.25 or the iron tools' 10 stamina. Those cross-references are a drift risk, because nothing ties them to the real values.

I'll delete only these restating comments in every affected item class and leave every assignment untouched. I'll keep grouping comments like "wearable attributes" and "weapon attributes", because they organise the code rather than restate it. Rewriting the comments to be accurate is the alternative, but it keeps the same duplication. Since nothing executable changes, a test only needs to confirm that the items still build with the same craft recipes and values.